Several serialization helpers in this file put a value in a local variable and return it on the next line: the XML string, the byte array and the text read from the stream. This adds noise. The helpers should return their results directly, with the same behaviour. The aim is cleaner code that is easier to maintain.

Three helpers repeat one pattern. The one that serializes queryInfoList builds an XML string through FromMemoryStreamToString, runs it through ToStandardXml, and stores each step in xmlString before returning it. The clientParameters serializer copies memoryStream.ToArray() into result and then returns that. The stream-to-string reader copies streamReader.ReadToEnd() into returnString and then returns that. None of these locals is used for anything else, so the extra assignments carry no meaning and only lengthen the methods. Code-analysis tools commonly flag this.

I am folding each expression into the return statement. The order of calls stays the same: the string is read from the stream before ToStandardXml runs, and the returns stay inside the using blocks, so the streams are still disposed after the value is produced. Behaviour should be identical. Existing serialization tests should pass unchanged. If there are none, a round-trip test on the XML output and the byte array would pin this down.